Clean up the naming in this MainViewModel partial. The leaderboard row loop captures the page's board kind in a local called bestOf, which misdescribes it. There is also an alias import for the protocol Segments type that nothing should need. Both make the code harder to read and keep consistent with the other partials.

In the board-row loop, page.Board is copied into a local named bestOf. That copy is used in two places. It picks the value format: a Rating board prints the raw value in InvariantCulture, and any other board goes through RaceFormat.Time with 2 digits. It is also captured by the PlayCommand closure that calls RequestReplay. The name suggests a "best of N" count, but the value is a BoardKind, so I'm renaming it to board. I keep the per-iteration copy on purpose so each row's closure holds its own board alongside captured, as the comment says. Behaviour stays the same.

The file also carries an alias that maps Segments to WKRace.Protocol.Segments. WKRace.Protocol is already imported, so the alias looks redundant. Another partial is dropping its own ProtocolSegments alias in favour of plain Segments, and this one should match it. Before removing it, I still need to check whether anything in the WKRace.Client namespace also defines a Segments that would then clash. A build is the real check here. A test only needs to confirm that rating rows still show integers and time boards still show formatted times.